The firmware update routines for the LCM960, LD960 and LD220 displays are hard to follow. Their command byte arrays carry meaningless names such as Check, respond, IG1, IG2 and CheckNeed. The same three bytes are called Check in one routine and respond in the other. The progress value handed back to the UI is called Doing. Unused buffers, a redundant local copy in CheckCountry and a Chinese-only comment add noise. Please make the names say what each command and value is for, and drop the clutter. What goes over the wire and what the caller sees must not change.

Each of the three update routines opens the serial port and tries to reach the device's loader. It reports its stage through a ref int named Doing: -2 while connecting, -1 once connected, a percentage while blocks are written, and 0 in the finally block. The command arrays are named for nothing in particular. In UpdateLCM960, Check holds 0x02,0x55,0xAA and respond holds 0x00,0x55,0xAA. In UpdateLD960 the same byte sequences have the names the other way round. That swap is the real hazard. Anyone comparing the two routines would assume "Check" means the same command in both, and it does not.

Reading the order of use tells me what each sequence does. In both routines 0x02,0x55,0xAA is the first probe, the one that asks whether a loader is already answering, so I will call it GetVer. 0x00,0x55,0xAA comes right before the block writes, with a longer wait of 5 in the LCM960 case, so it is the erase step. 0x05,0x55,0xAA is the final command after all blocks are sent, so it is End. The long sequences are the mode-switch commands. In LCM960, success on it is followed by reopening at 115200, so ChangeBaudRate fits. In LD960 it is sent to get the device into UART ISP, so UartISP fits. In LD220 the similar sequence puts the device into its loader, so EnterLoader fits. I will name each array by what it does rather than by the bytes it holds, and leave every byte value exactly as it is.

Doing becomes iProgress. That matches what the value is and the i-prefix style already used for iPort and iBaud. Renaming a ref parameter does not break positional callers. I still need to check whether any caller passes it as a named argument, because that caller would then stop compiling. The Buff arrays in UpdateLCM960 and UpdateLD960 are declared and never read, so they go. UpdateLD220 really uses Buff for the 0x55/0xAA handshake, so it stays there. In CheckCountry, iCP is just a copy of CP, so the switch can work on CP directly.

I am deliberately not pulling the shared constants up into class-level fields. GetVer and End are identical in both 960 routines, and sharing them would be tempting. But that would tie two device protocols together, and it would mean judging whether byte arrays shared across calls could be changed by a callee. Keeping them local to each routine keeps this purely a naming cleanup. I also leave the timing, the baud rates and the retry counts passed to Check_return untouched.

The smaller items are cosmetic. The Chinese comment above the LD220 block loop becomes an English note that this is where the new firmware is written. The expression (int)((I * 100) / 125) loses its redundant cast and parentheses. Because I is an int, integer division gives the same result. In the companion helper that looks up a port ID, the closing parenthesis is written as a character literal rather than as (char)41, and the comment still explains why it is appended.

A test should pin down that behaviour is unchanged. With a fake CSerial, record the exact byte sequences sent and the wait arguments for each routine, on both the already-in-loader path and the mode-switch path. Also check that the progress value passes through -2, -1, rising percentages, and ends at 0 even when a step fails and the routine returns false early.